When a request gets no answer because the server is down or the request times out, the game only hands false and no payload to the callback. The player gets no chance to recover. Instead, the network error box should appear, and its "Try Again" should resend the same request, so that a dropped connection does not silently lose an action such as a building upgrade.

Today RequestManager's finishedEvent handler passes the batch result straight to OnAnswer. When ResData is null, OnAnswer reports false with no payload to the callback, and nothing else happens. There is a test in this test class that locks in exactly that: it sends City:upgradeObject to a free port and asserts false and a null answer. I want a missing answer to go to NetWorkDetector's RetryTip with a closure that calls SendRequest again with the same action, postData, callback and blockScreen. The retry reuses the normal queue, so I don't need a second send path. The queue bookkeeping (ReuqestDone, clearing _requesting, SendNext) still has to run on both branches.

The old test now contradicts the behaviour, so it goes. Its replacement belongs where a full city is running, because the error box needs UI. That test should check that the box appears with "Try Again" and that the callback stays silent. After reconnecting and tapping the button, the answer should arrive with building_id 7 and the box should close. I'll also cover pause/resume and restart from the fatal error box. Restart probably needs CitadelSystem.Dispose to destroy its object immediately, so that the buildings release the DB tables first. I'll update OnAnswer's doc comment to match.